The option-list getters in the admin console document code build their option arrays in an awkward, repetitive way. In every getter and every case branch, a local array named wkOption is filled and then copied into propOptions on a separate line. The pattern repeats across the language, HDD auto-maintenance, terminal free assignment, theme colour, main monitor sequence, live monitor layout and camera authentication getters. I'd like these getters to assign their option arrays directly, so they are shorter and easier to scan. The offered values, their order and the return values must stay exactly as they are.

Each of these getters does the same thing today. It declares a local int array, wkOption, with an array initializer. The initializer lists the RecType enum values cast to int in the order they are offered, and then the method assigns propOptions from wkOption. Getters that vary by model switch on the model number, and every case repeats that same declare-then-assign pair inside its own braces. Getters that are model-independent do it once before returning 0. Examples of the latter are the HDD auto setting, the theme colour and the camera authentication mode. The temporary adds nothing. It is never read again and never modified, and its only use is the next statement.

I want to write propOptions = new int[] { ... } directly in each place. I considered a second option, pulling each list into a static readonly field, which would also remove the repetition. But the HDD auto getter carries a comment saying a new array is built on every call so callers may modify it without affecting other items. A shared static array would break that promise. Direct construction with new int[] still allocates a fresh array per call, so that guarantee and its comment stay true. I keep the comment where it sits.

The element lists must not change at all. I touch only the opening of each initializer and delete the trailing assignment line. The enum values, their order, the half-width katakana and Japanese trailing comments, and the trailing commas all stay where they are. Order matters because the language getter's comment says the array order is the order the options are offered in. The same clearly holds for the live monitor layouts, where TYPE_1_1 must remain first for every model. Trailing commas are legal in a new int[] initializer, so lists that end with a comma, such as the terminal assignment and the monitor mode lists, need no edit. I leave the surrounding brace blocks in the case labels too. They are now redundant scopes, but removing them would widen the edit for no behavioural gain.

There are edge cases to check. The default branches matter most. In the language getter, the default branch gives any unlisted model all twelve languages. In the terminal assignment getter, the default branch gives the five-entry list. These must remain assignments inside the same case labels so fall-through grouping is untouched. That includes models 11 and 12 sharing the two-entry terminal list, models 8 to 11 sharing seven layouts, and models 5 to 7 sharing the single layout. If some switch does not cover every model, propOptions keeps whatever it held before, just as it does today. The new form neither fixes nor changes that.

The same tidy-up applies in neighbouring files. The snapshot-level setter and getter can use the bool directly instead of comparing against a local true. The key/value string parsers can drop the one, buf and s2 temporaries. The quoted-value flag reads better as isQuoted than isFirst. None of that affects this file, but it is the same kind of edit and should carry the same rule that behaviour is unchanged.

For tests, I would call each getter for every model from 1 to 12 and for a model outside that range. I would assert the exact contents and order of propOptions and a return of 0. I would also check that two calls return distinct array instances, so that modifying one does not change the next result. That covers the HDD auto getter's per-call guarantee and probably matters for the others too.